Cream and changeling counts for a level include cells that are marked unavailable. Leftover data in unused board cells, such as a cream start item or a changeling flag, inflates the totals. Only cells that are actually playable should be counted. The test fixture should contain such a cell so this stays correct.

The cream count currently switches on `cellConfig.startItem` for every cell returned by `GetCell`. It counts anything from Creme1 to Creme4 without checking `isAvalable`. The changeling count has the same problem: it counts when `changeling` is set or when `startItem` is `NormalWithChangeling`, whatever the cell's availability. Editors probably leave stale items on cells after disabling them, and those ghosts get counted. I'll wrap the cream switch in an `isAvalable` check and add the same condition to the changeling test. Filtering inside `GetCell` would be wrong because other callers need unavailable cells too.

The test fixture's board comment does not yet say the last cell is unavailable. That cell carries `Jelly2` but no `isAvalable`, so the flag presumably defaults to false. I'll give it a `Creme1` start item and `changeling: true`, so both counts would go up if the check were missing. Whatever the existing tests assert about cream and changeling totals should stay unchanged: one Creme2 cell and one changeling. With this fixture, those assertions now pin the fix, and I should confirm they still pass.